The system integrity repair stops at the first DISM or SFC step that cannot start, times out or fails, so the later steps never get a chance to run. It also still takes a read-only preview mode that nothing should use. The repair should run every step, report the first failure as its reason, and no longer offer preview.

Today PerformanceEngine.RunSystemIntegrityRepairAsync accepts a dryRunPreview flag. It passes that flag through to CompatibilityEngine, and when it is set the method returns a fake "Preview complete (Read-Only)." result. In the engine, each step goes through RunRepairTool, and any failure makes the whole method return false. I am dropping the preview parameter from the async API. The engine will issue all four steps and record LastRepairError for the first one that fails. Because of that, the caller has to treat a non-null LastRepairError as a failure even when `ran` is true. The fallback message becomes the administrator one, since a false `ran` with no recorded error now means the non-admin refusal.

In this test file, PreviewRepairReportsProgressToHundredWithSuccess has to go, because it calls the method with the flag, and that optional parameter will no longer exist. The live-repair test still pins down the behaviour I care about. Elevated, the error must say "dism.exe could not be started". Unelevated, it must mention "administrator". I am also rewording its comment, because the run no longer stops at that step; that first failure only supplies the reason.